When a test ends, the test machine helper does not reliably clean up the programs it started. It only kills the PHP server for the ports each test passes in. Some tests pass a port the program doesn't actually use. A client started by the installer isn't tracked at all, so one test has to hunt down and kill the client itself. Stray clients and PHP servers can outlive a test, hold files in its temporary folder and clash with later tests. Cleanup should remove everything that runs from the machine's folder, without each call having to name a port.

Right now every call to Machine.Start or Machine.Run takes a port, which Start records in a ports list. On dispose, Machine kills every process in started that hasn't exited. It then runs pkill -f against "S 127.0.0.1:" plus each recorded port, to catch the PHP server a killed client leaves behind. This only works if the caller passes the port the program really uses. It already goes wrong: the installer update test passes 18181 while the rest of that test works with 18311. The installer-launched client is also a child of the installer, not a process we started, so it never lands in started. The setup test works around that by killing every EvdatroPos process by name, which is crude and could hit processes from other tests.

The port is incidental. What every process belonging to one Machine has in common is that it runs from under Home, a temp folder with a fresh GUID in its name. So I'll drop the port parameter and the ports list. Cleanup becomes a single pkill -9 -f matching Home followed by a slash. That catches the client we started, the PHP server it spawned, and anything the installer launched from the install directory under Home. It works without any caller bookkeeping. I'm adding -9 because these are leftovers we want gone before deleting the folder, not programs we expect to shut down cleanly.

An alternative is to keep ports and fix the wrong ones, plus add the installer's client by name. That still leaves cleanup depending on every test getting a number right, and it doesn't generalise. Matching on the folder is probably the sturdier choice. The GUID keeps one Machine's pkill from reaching processes belonging to another Machine running in parallel. The trailing slash limits the match to paths inside the folder.

The edge case is a process whose command line doesn't mention Home. The mono-launched exes take the full path as an argument, so they match. The PHP server probably does too, since its runtime lives under the install folder, but that is worth confirming. The kill of started processes stays as it is, and the pkill still runs before Directory.Delete, so nothing should hold files open when the folder goes. Every caller in both test files needs its port argument removed. The manual EvdatroPos kill in the installer setup test can go, since dispose now covers it.

A test should pin down that after a Machine is disposed, no process with Home in its command line is left. That includes the client the installer starts and the PHP server behind a killed client. It should also check that the Home folder is actually gone.